The test helper that clicks Generate and returns the output folder quietly ignores any message box the run raises. So tests that use it can pass even when generation fails, and some tests repeat their own copy of the click in order to check for messages. The helper should fail when a message appears, so every test that relies on it checks this the same way.

Right now Ui.Generate sets _tbOutputDirectory to a new folder from NewFolder. It then clicks _btGenerate inside a Modal it never looks at, so any dialog text gets swallowed. One test already writes the same steps by hand and checks that m.Texts is empty. Another copies the steps and skips the check. I want the helper itself to assert that the Modal collected no texts, with Xunit.Assert.Empty(m.Texts) inside the using block. That way the callers can just call Ui.Generate, and a failure in generation shows up in every one of them. This means the helper now says "generate without a message". Any caller that expects a message will need its own click, so those callers probably need a look. The explorer-stub test must still select the substance first, and its fake Explorer script can no longer know the folder ahead of time. It should write explorer.txt into "$1", the folder it is given.

While I'm here, Sql and Query each build the same connection string from the DataDirectory AppDomain data plus FGWS.db. I'll move that into a private Db() method so both read the current database copy from one place. A test should fail if Generate pops a message box, and the existing generate tests should still pass through the helper.